The periodic player check assumes player ids are a byte: it casts each id and declares the player table with a byte value. That blocks the player id type from changing in the connection handler, and a wider id would be silently truncated here. The check should use the handler's own id type.

In the check loop I assign ConnectionHandler.players to a local typed explicitly as Dictionary<ConnectionInfo, byte>, enumerate it, and cast the result of ConnectionHandler.GetPlayerId to byte before passing it to TryGetPlayer. Both spots fix the id width at eight bits inside this file. The player id type in the connection handler and the player lookup is probably being widened, and these two lines would then either fail to compile or, through the cast, quietly wrap ids above 255 into the wrong player.

I'd rather not swap byte for another hardcoded type here, since the same coupling would return next time. So I enumerate ConnectionHandler.players directly with var and let playerId take whatever type GetPlayerId returns. TryGetPlayer and the other callers that take a player id still need a look to make sure their parameter types match. A test should register a player whose id is above 255 and confirm the check finds that exact player, not a wrapped one.